On the invoice/sale form, clearing a discount option leaves stale values behind. The old discount amount stays in the totals when the discount combo is set back to its first entry. Printing also crashes when a grid row has no description. Totals and printing should stay correct in both cases.

The totals routine copies label6 into label8 in one branch but never resets label7.Tag there. Because of that, a value from an earlier state can still feed later calculations, so I set label7.Tag to "0" in that branch. The label25 case is similar: it is only zeroed inside the branch where comboBox5 has a real selection. When comboBox5.SelectedIndex is 0, label25.Tag keeps whatever was computed last, and afterTakhfifOnetail then adds that stale number. I am adding an else-if for index 0 that zeroes both the Tag and the Text. That keeps the existing structure and avoids reshaping the whole condition.

In the print data-table loop, grid1["description", i].Value.ToString() throws when the cell is null, which happens whenever a row has no description. Convert.ToString returns an empty string for null, so the product place list still gets appended. Tests should cover switching comboBox5 back to index 0 after choosing a discount and confirming the total drops, and printing a row with an empty description.